Each test class (PlayTests, MapTests, TitleTests) has its own private helper for pressing a UI button, and each behaves differently: some find the object by name and fail on nulls, one filters to active objects. Button presses in tests should work one consistent way everywhere. They should not depend on which file the test lives in.

Right now PlayTests takes a GameObject, usually from GameObject.Find, and asserts on the result of its Button's Press, using the object's name as the message. MapTests does the same lookup by name. TitleTests is different: it searches Engine.AllSceneObjects for an object that is active in the hierarchy and has a Button. It skips objects that are not active, so a duplicate name held by an inactive object is skipped. That last version is the sturdiest, so I'll move it onto GameRun as a public static Press(string). GameRun needs System.Linq and UnityEngine.UI for that. Then I'll delete the three local copies.

In PlayTests, EnterStage will press by name and wrap each call in Assert.True. For the stage button I pass StageMapManager.selectedStageButton.name. This assumes the name is unique among active objects, which is probably true, but it needs a look. One edge case: when no active object with a Button matches, First throws instead of returning false. The ones that assert a press fails do not cover this, since they find a button whose Press returns false.